When a template's block tags don't balance, every failure comes back with the same generic syntax-error code. That covers a close tag that doesn't match its open block, a close tag with nothing open, and a block left open at the end of the body. Callers can't tell these cases apart without parsing message text. Each case should get its own stable error code, the same codes the other template parsers use. That way tooling and users can react to the specific mistake, and the codes stay consistent across document formats.

Today TemplateAstParser validates block balance with a stack. It throws SolneTorException with ErrorCode.TemplateSyntaxError in three different situations: a close tag arriving with an empty stack, a popped open block whose expected close kind differs from the close token, and blocks still on the stack at end of input. The messages already differ, but the code doesn't, so the distinction is only in prose. The codebase seems to be moving to a shared ErrorCodes set: the PPTX parser is switching from SolneTorErrorCodes.TemplateMalformed, and other modules from ErrorCode.* and SolneTorErrorType. This parser should follow the same scheme.

I'll map the empty-stack case to ErrorCodes.TemplateStrayCloseTag, the kind mismatch to ErrorCodes.TemplateMismatchedBlock, and the unclosed-at-end case to ErrorCodes.TemplateUnclosedBlock. These are exactly the codes the PPTX parser uses for the same three conditions, so a given mistake yields the same code regardless of format. The internal "not an open-block token kind" default in ExpectedClose just moves to ErrorCodes.TemplateSyntaxError. The PPTX counterpart uses ErrorCodes.InternalError there, and whether to align this one is worth a second look, but it isn't part of this task. I'll also update the header comment, which currently says all three cases are TEMPLATE_SYNTAX_ERROR. Messages stay unchanged. Only the innermost unclosed block is still reported.

Since the old ErrorCode type is being retired, every remaining reference to it probably needs to move too. Tests that assert TemplateSyntaxError for these inputs will need updating. New tests should pin one input per case: a bare {/if} gives TemplateStrayCloseTag, {#if}…{/each} gives TemplateMismatchedBlock, and {#each} with no close gives TemplateUnclosedBlock. Nested unclosed blocks should still report the innermost open tag.